Three settings can be read from the app's stored settings but cannot be saved from it: the Procountor default account, the Claude model, and whether AI recognition may fall back to another service. Today they can't be changed from inside the app, for example from a settings view. These values need to be writable the same way the neighbouring settings already are, so users can choose them and have the choice persist.

In AppSettings, GetProcountorDefaultAccount, GetClaudeModel and GetAllowAiFallback each read a stored value through ReadValue, but none has a setter. Their neighbours, such as SetProcountorRedirectUri and SetProcountorPendingActivation, already pair a getter with a one-line WriteValue call. So I add matching setters: two that pass a nullable string straight to WriteValue, and one for the fallback flag. None of these are secrets, so they go through WriteValue, not WriteSecret the way the API keys do.

For the fallback, the getter treats anything that does not parse as true as false, and the comment says the default is off. So the setter writes "true" when enabled and null when disabled. That avoids storing a redundant "false", and I'm assuming WriteValue clears the value on null. I should check that in WriteValue. Tests should pin down a few round trips: each setter followed by its getter returns the value, passing null to the string setters makes the getters return null, and toggling the fallback on and then off ends with GetAllowAiFallback returning false. Callers in the settings UI probably still need wiring, but that is outside this file.